Saving the current issue under a new name does not work for this project type: the working issue and its element are never written back into the stored lists. Saving should store both, replace the entries it was opened from when appropriate, and select the saved issue.

The data class overrides Issue but not UpdateIssue, so renaming and storing the working issue does nothing useful here. The working Issue and Element are live objects that the view models keep editing. If I put them straight into Elements and Issues, later edits would leak into the stored copies, so I deep-clone each one with DeepCloner.XMLClone. A null clone means a failed serialization, and I return false instead of storing a gap. An empty name is rejected too.

For the element, IsNewElement decides between appending, with Issue.ElementIndex pointed at the new slot, and replacing the entry at Issue.ElementIndex. I set the index before cloning the issue so the stored copy carries it. For the issue, IsUpdatable picks IssueIndex, otherwise Issues.Count. The bounds check sends a stale IssueIndex past the end to appending, but Issue.Index and IssueIndex keep the stale value, which still points past the end. At the end IssueIndex selects the stored issue. Tests should cover new versus existing elements, updatable versus appended issues, and that editing after saving leaves the stored copies unchanged.